In the Xplorer manager, two call sites use MainWindow's opaque `hBC()` after making an Xplorer active. From the call alone you cannot tell what it does. It should be called by a name that says what it does, and behaviour should stay the same.

Both call sites in the Xplorer manager cast `QvxApp.MainWindow` to `BelviVo.UI.MainWindow` and call `hBC()` right after the active Xplorer has handled a mark. The first does this after `duI(markex)`, creating a new Xplorer first when `IsEmpty`. The second does it after `Iua(markex)` or the other branch. The context suggests the call brings the Xplorer panel into view if it is hidden, so I'm naming it `ShowXplorerIfHidden`. Other files are getting the same kind of cleanup on MainWindow, for example `SetContainer`, `ChangeCenterLayout` and `RestoreCenterLayout`.

This is a pure rename. The cast, the ordering and the `IsEmpty` branch all stay as they are. The method itself on MainWindow has to be renamed too, and every other caller of `hBC` in the project still needs a look so the build doesn't break. No test is needed beyond confirming the build compiles and that showing a mark still reveals a hidden Xplorer.